When starting unified-access pairing from the configuration tool fails with an exception, nothing tells the user. The screen just stays unchanged, as if the click did nothing. The user should see the error message, the same way the product reset action reports its failures.

Right now HandlePairingStart calls Command_Portia_UnifiedAccess_PairingStart inside a try with an empty catch. Any exception is swallowed, response stays null, and the null check skips every UI update. A failure therefore looks exactly like a no-op, and the user cannot tell whether pairing started or why it didn't. HandleProductReset already handles this by showing the exception message in a MessageBox and returning. Following that existing pattern is better than inventing a different error surface, and it keeps the two handlers consistent.

In the catch I'll show e.Message and return immediately, so the null-response path is never reached after an error. A null reply with no exception still changes nothing on screen. The doc comments on both handlers need updating: HandlePairingStart should mention the message, and HandleProductReset's "unlike the other handlers" remark is no longer true. A test should check that a thrown exception shows its message and leaves the session and info labels untouched.